The rhythm lists and the two setters on the VAT period model interface call the tuple's date "klardatum", although the doc comment says it is the date from which a filing rhythm applies. The two setters also spell the element names in different casing. The names should plainly mean a start date and be consistent everywhere, so readers don't misread the date.

Today `UStVaRhythmen` and `ZMRhythmen` expose `(rhythmus, klardatum)` pairs. `SetMeldezeitraeume` takes `(Rhythmus, Klardatum)` in PascalCase, while `SetZMMeldezeitraeume` uses lowercase. The doc comment calls the date the point from which the rhythm applies, so "klardatum" is the wrong word. I'm renaming the date element to `beginn` in all four members and using lowercase `rhythmus, beginn` throughout. I'm not adding a separate struct or record. The element types and order stay the same, so positional deconstruction and existing list contents keep working. Only the names change.

Tuple element names are not part of the runtime type, but C# requires an implementing member's signature to use the same tuple names as the interface. So every class that implements this interface needs the same rename, and I still need to check those. Any code that reads `.klardatum` or `.Klardatum` by name also has to move to `.beginn`. Code that deconstructs positionally is probably unaffected. A test should pin down that feeding the same rhythm and start-date pairs, including out-of-order input and gaps, into both setters still builds the same periods as before. The build itself confirms that the implementers match the interface.